The task pane toggle freezes window redraw through a native helper that lives in the AddinExpress.AddIns.Windows library. The add-in should not depend on that library just for this one call. Showing the pane should keep freezing and unfreezing redraw exactly as it does now, so the pane still appears without flicker.

When the pane is enabled, the code calls ADXWINDOWS.NativeMethods.APILockWindowUpdate on the handle from GetActiveWindow. It then shows the pane through XlTaskPanesManager.ShowTaskPane, and a finally block calls APILockWindowUpdate with IntPtr.Zero. The ADXWINDOWS alias exists only for these calls. The add-in is being prepared to build and run under a test host with its own helper types, and this reference to the Windows library is one more thing that would need to be present. I'll route both calls through a small project-local WinAPI class that wraps LockWindowUpdate and GetActiveWindow. Then I can drop the ADXWINDOWS using. Replacing the freeze with SuspendLayout or something similar would change behaviour, since the locked window belongs to Excel and isn't a WinForms control.

The try/finally has to stay as it is, so that an exception from ShowTaskPane still unlocks redraw. WinAPI needs to exist with matching signatures. I should also search the project for any other ADXWINDOWS uses. A test should confirm that toggling the pane works under the test host, and that the button's pressed state still follows the pane's real visibility.